The host's console monitor prints only the scenes loading, boot progress, a few boot and run events, the page and dialog shown, and once a second in a run the distance, score and rings. Someone driving the game through the host cannot tell from that output what the player sees in the newer journeys. Pause, team swap, tunnels, death and revive, phases, live events with their leaderboards, the inbox and wallet, open overlays, the runner's state and power-ups, and upcoming track junctions never show. The monitor should report each of these when it happens or changes, and stay quiet otherwise.

Today `Monitor` has two sources of output. The first is a fixed list of game events it registers interest in through `HLEventDispatch` at lowest priority. The second is the `Report` pass, which polls the loaded scenes, the boot progress, the page and the dialog, and prints a line only when a value differs from the last one it printed. The once-a-second run report adds distance, score and rings. Nothing else a player sees gets through, so a transcript of a pause, a team swap or a live event looks empty.

Some of what is missing arrives as events, and those I can pick up the same way. I'll add OnGamePause, OnGameUnpause, EventDataUpdated, OnEventCompleted, StartTeamSwap, TeamSwapCharacterSelected, EndTeamSwap, EnterTunnel, ExitTunnel, OnPlayerDeath, OnRevive, OnPhaseStart and OnPhaseEnd to the registration list, each with an `Event_` handler. The handler signatures have to match what the dispatcher passes. OnPlayerDeath gets a `PlayerStateWriter`, the phase events get a string, and EventDataUpdated gets a `CTNetTypes.EventDataResponse`. For EventDataUpdated I'll print each event id with its leaderboard as player id and score, treating null `Entries` as empty. For TeamSwapCharacterSelected I'll name the newly current character type.

The rest has no event on that list, so it belongs in `Report`, using the same compare-with-last-printed pattern. Printing these every frame would flood the output. Folding them into the once-a-second report would miss short transitions. Printing on change avoids both.

The runner line combines `StateText` with magnet, shield and score doubler, and it is read only while running. For overlays I'll join every `OverlayPageIdentifier` that `OverlaySystem` says is open, skipping `None`. I'll apply `Distinct` first, because if the enum has aliased values, `GetValues` repeats them and the names would print twice. An empty set prints as "(none)".

For junctions I'll look for the first fork segment on the main track, again only while running. I'll print once when one comes into range, saying on which side the tunnel is from `GoingToTunnel` at indexes 0 and 2, with "and" when it is on both sides. When the fork leaves the track, only the flag resets. The player line shows rings, red star rings, tickets and the inbox count once booted. I'll print it only while not running, so ring pickups during a run don't repeat it, and any change made in a run shows once the run ends.

Service-level reporting, such as telemetry, ads, purchases and the native bridge, is its own concern. I'll keep it in a separate monitor object that `Report` calls first, rather than growing this class further. That class still has to be written. Adding `System.Linq` covers the enum query, and the summary comment should mention the new in-run reporting.

One edge case: I compare the runner state but never reset it when a run ends. If the next run starts in the identical state, it won't print again. I'd rather clear it on EndRunning or ResetRunning, and that needs a look before I settle it.

A test should pin down a few behaviours. Each newly registered event reaches its handler with the right arguments, and a wrong signature would probably surface as a dispatch failure. The overlay, runner and player lines print once per change and not every frame. The junction line names the correct side. The leaderboard line copes with an event that has no entries.